The baseline acceptance runner's fault-injection paths (the main-timeout case, the fault list loop, and the audio-failure frame) no longer line up with the rest of the runner. The AI stage and the frame keyword map have changed shape, so these cases do not build or run. I want them running again with the same behaviour: offline, fault mode taken from the row, results rewritten after every case, and audio keywords overridden without touching the frame's own map.

Today the fault cases call RunAiAsync with a named useNetwork: false argument. The rest of the runner now threads a currentValueGate flag through, for example AddModelBenchmark15Cases passes it on to the real-model benchmark. So RunAiAsync's boolean probably means "apply the current value gate" now, not "use the network", and the named argument no longer binds. For the fault cases I pass currentValueGate: false. They are simulations driven by the row's FaultMode, and the comment on that call still says the stage runs offline. A positional bool would compile, but it would hide which switch is being turned, so I keep the argument named. I still need to check that false keeps these runs from reaching the network in RunAiAsync's new body.

In the audio_failure branch, the frame's KeywordMap is copied into a new Dictionary<string, string>, and two keys are then set: audio.has_input to "False" and audio.silent_too_long to "True". The direct copy-constructor call no longer fits what KeywordMap is now. Its type has probably moved to a read-only or otherwise non-IDictionary form. Projecting it through ToDictionary on Key and Value gives a plain dictionary that the constructor accepts, whatever the concrete type. The copy stays a fresh map, so the original frame is never mutated, which is what the comment promises.

A test should pin down two things. First, for the audio_failure trigger, the evaluated frame carries the two overridden audio keys while every other key matches the source frame. Second, the source frame's map is unchanged afterwards. For the fault loop, each row should be evaluated with the gate off and written to baseline_cases.jsonl after each case.